The grave test, where a killed colonist is carried to its grave and buried, does not reliably open the grave's menu. After building the grave, the colonist who built it is left standing in front of it. The two living colonists are also still wandering on idle walks. So the click aimed at the grave can land on a colonist instead of the grave, and the rest of the scenario never gets going. The test should open the grave every time so that the burial itself is what gets checked.

Today the Bury script in GraveTests works in this order. It schedules work hours for the three colonists, places and builds the grave at 99.5 24 96.5, and waits 500. It then kills the given colonist and aims and clicks at the grave to open its menu. It links a colonist through the pick-a-colonist pop-up and reads NpcMoveController#2's position. Only after that does it teleport colonists 0 and 1 to 97 24 96 with "npc t", and it waits 800 before reading the position again. The comment says those teleports exist to end the idle walks, which last till seven.

The trouble is that the teleports come too late. When the click on the grave happens, the builder can still be standing in front of the grave, right where the aim ray hits. The click then picks the colonist rather than the grave, so the grave panel and its Link button are not there. My fix is to teleport the two living colonists before the kill. That ends their walks early and also moves the builder off the grave's front, so one step does both jobs. I could instead aim at some other point on the grave or add a longer wait. But both still depend on where a wandering colonist happens to stand, so moving the teleports is more deterministic.

Since the killed colonist is the third one, teleporting colonists 0 and 1 first does not touch the body. The carrier still has to walk from 97 24 96 to the body and then to the grave. The wait of 800 stays in place for that walk. The comment has to be updated to say the teleport comes before the kill and why. The test should still pin down that the menu names the dead colonist and that the body ends up in the grave.